The settings loader carries some small readability problems. The parameter of FirePropertyChanged is misspelled. The JSON serializer sits in a local with a cryptic two-letter name. The lookups of the "Version" and "Connection" properties cast results that are already JProperty to JProperty again. None of this is a bug, but it makes the config-reading code harder to read and search. The wanted result is cleaner naming and no redundant casts, with exactly the same behaviour.

FirePropertyChanged takes a parameter spelled strProperyName. It raises PropertyChanged with that name when there are subscribers. The config reader builds JsonSerializerSettings with UseEncryptionAttribute set, then creates a serializer held in a local called ss. It also fetches the "Version" and "Connection" properties through jObj.Property and casts each one explicitly to JProperty. Property already returns JProperty, so the cast adds nothing. I correct the spelling to strPropertyName and rename ss to oSerializer, which matches the o-prefix convention this code uses for objects such as oSettings. I drop the two casts. The serializer is passed only to the ToObject call for ConnectionParameters, so that is the single usage to update. The wider codebase is getting similar naming cleanups, so this fits the pattern rather than being a one-off.

Behaviour must stay the same. A missing "Version" still yields null, and the following ToObject call still throws into the catch, as the existing comment says. That is true with or without the cast, because a null casts through cleanly. A missing "Connection" still leaves the current parameters untouched. The parameter rename is internal and changes no caller. No new test is really needed. The existing checks should still pass: a version mismatch throws InvalidDataException, a missing Connection section keeps the old parameters, and nested connection changes still surface as a "Connection" change on Current.